Getting a deserialized object back by key is wrong. Once one key has been deserialized, every later lookup returns that same object, whatever key is asked for. The object also stays stale after that entry is serialized again. Each key should return its own current data.

Today the deserialize lookup finds the index for the requested key and returns null if the key is missing. Otherwise, if m_SerializedTarget is already set, it returns that cached object. The cache is filled on the first successful call and never checked against the key, so a second key gets the first key's object. Serialize writes into m_SerializedFields[index] but never touches the cache, so even the same key returns pre-serialize data.

I'll keep a single-slot cache rather than dropping caching or building a per-key dictionary. I'll record the key the cache belongs to in a new non-serialized field, m_SerializedTargetKey, and only hit the cache when it matches. I'll clear m_SerializedTarget after each successful Serialize. Clearing on any serialize, even for another key, is coarse but simple. A test should check that two keys return distinct objects, and that serializing and then deserializing the same key returns fresh data.